The main form's code has small bits of noise that make it harder to read and cause compiler warnings. The ping handler declares an exception variable it never uses. Some types are spelled out with their full namespace when the short name would do. A comment just repeats the value of a constant. Tidy these up without changing any behaviour.

In the ping routine, the PingException handler binds the exception to ex but only calls UpdateSub("n/a", lbl). The compiler warns about an unused variable, so I drop the name and keep the catch type. That way only ping failures are still caught, which is better than widening it to a bare catch. The width logic calls WoT_Monitor.utils.getDpi() from inside the WoT_Monitor namespace, so the plain utils.getDpi() resolves the same way. The "// 131" comment after this.Width = WIDTH repeats the value already stated where WIDTH is declared, and would go stale if that value changed. In the about handler, System.Windows.Forms.MessageBox can be shortened to MessageBox, since MessageBoxButtons and MessageBoxIcon are already used without a prefix on the same line.

None of this should change behaviour. The same exception still maps to "n/a", the same DPI helper is called, and the dialog text stays the same. The only risk is name resolution. I need to check that no other utils or MessageBox type is in scope that could shadow these names. A successful build with fewer warnings is enough proof. In the same pass I am renaming the variables inside addSpaces, and it is worth one quick test that "1234567" still comes out as "1 234 567".